When the app shuts down through the tray's exit command, which calls Application.Exit, the transparency service, tray icon and activation wait are not released under Mono, so the tray icon can linger and resources leak. Cleanup should happen however the app ends.

MainForm releases its resources in OnFormClosed: it unregisters _activationWait, disposes _transparency and disposes _trayIcon. Under Mono, Application.Exit does not raise FormClosed, so on that path none of this cleanup runs. Closing the window and Application.Exit both dispose the form, though, so moving the cleanup into a Dispose(bool) override covers both paths with one hook. I could instead call the cleanup from the exit menu handler, but that duplicates it and misses any other route to Exit.

Dispose can be called more than once, so I guard with disposing && !IsDisposed to avoid a second Unregister or Dispose on the wrapped objects. Managed cleanup only belongs in the disposing branch, and base.Dispose(disposing) must still always run. A test should pin down that exiting via Application.Exit, as the smoke test drives it, shuts the process down cleanly and restores the windows the app made transparent.